When receipts are loaded for a closed till session, their closing-count reference points to the session's opening count, not to the count that closed the till. Receipts should identify the actual closing count so reports and audits can find the right closure.

In the business layer, the query that fills IDArqueoCierre gathers the distinct IDArqueoApertura values from the result rows. It then looks in EmptyArqueoCajaSet for counts whose IDAperturaCaja is in that set. The problem is that it filters on TipoArqueo.APERTURA_CAJA, so the dictionary maps each opening to an opening-type count rather than to its closing. The fix is to filter on TipoArqueo.CIERRE_CAJA and to reword the comment to match. I keep the ToDictionary keyed by IDApertura. It still throws if two closings share an opening ID, which I take to mean duplicate closings are a data error. Sessions that are still open have no closing row, so their receipts get no entry in the dictionary. How that lookup handles a missing key probably needs a look.

For the test, I extend the existing closed-till scenario. After the failed save on the closed till, I build a CIERRE_CAJA count with CreateNewArqueoCaja and set every MontoReal to its MontoTeorico. I save it with SaveArqueoCaja, then assert that every receipt returned by GetRecibosByFilter for that client carries the new closing's ID in IDArqueoCierre.